The review window has several faults that corrupt review data or leave assessments stuck. Review time is not stored with the review, so pausing and saving keep no elapsed time. Cancelling, or a failed load, leaves the assessment locked. Group label rows are scored twice. The all-item form opens with the wrong key. Saved dates depend on the machine's locale. Changed helper settings are ignored when defaults are reset. View-only users are not treated as fully read-only. Reviews should record accurate time, scores and dates, and should always release their lock.

Right now the window keeps its own Totcumtime string and ClockStartDate. The pause handler folds elapsed time into that field, but the save paths pass myReviewAssessment to SaveReviewXML. So the accumulated time probably never reaches what gets saved. MDSReview.TimeCalc has also been returning its input unchanged, and it is being rewritten to add the interval to an "HH:MM:SS" total. I will drop the window fields and keep the running total and the clock start on the assessment itself, as Totcumtime and Clock_start_date. The constructor, the resume path and the load path then reset Clock_start_date there. Pause-time exclusion stays as it is: the clock restarts only after resuming.

Locking is the second problem. The lock now goes through FreezeClearAssessment, which sets isinuse and userid or clears isinuse. The caller takes the lock before calling ReviewAssessmentLoad. On failure, ReviewAssessmentLoad currently sets DialogResult = false and calls Close() on a window that has not been shown as a dialog yet. In WPF that probably throws instead of failing cleanly. Two early failures, in GetReviewData and LoadReviewFilters, don't even return, so loading carries on with bad state. Every failure branch should just return false and let the caller release the lock, which the caller now does in its else branch. Cancelling is similar: only the save paths release the lock today. The cancel handler should clear it too, unless the user has PubRights "V", because no lock is taken in that case.

Then there are smaller correctness fixes. The all-item listing uses Pubassessment while the per-type form uses Pubtype. The form lookup is keyed by type, so both should use Pubtype. The save date comes from ToShortDateString, which varies by locale. A fixed "yyyyMMdd" string is what Share.DateFormat probably expects, but I still need to confirm its input format. The disabled check reads myReviewItem.Review_value, which is probably not where the marker lives. The list entry's Reviewed field carries "DISABLED", so the check should read SelectedReviewItem.Reviewed.

Rescoring loops over every LstReview item, and label rows carry the key of their group's first item. That item is therefore summed twice, so label rows need to be skipped with IsLabel. When helper settings change, ResetDefaultVars reloads the dictionary without copying the new Screens, Screenset, Mdstandu and Mdsfacop values onto the assessment. The reload then sees the old settings, so I will copy them over first. For view-only rights, ReviewReadOnly is set but Read_only is not. Other code probably checks Read_only, so I will set both. If Pubfilterid is empty after reading the review data, I will fall back to FilterId before the "999999" check and before loading filters.

One edge case: the early returns inside ReviewAssessmentLoad leave PubLoadingForm set to true. That needs a look at whether the caller or a later load resets it. The P1b calculator XML writer is also being widened to five detail rows, three group rows and seven days. That belongs with the loader and does not touch this window.

Tests should cover several things. TimeCalc should accumulate across a pause and resume, ignore a finish earlier than the start, and treat an empty total as zero. Cancel and each load failure should leave isinuse cleared, and a "V" user should never write the lock. A group with a label row should score its first item once. The save date should come out the same under different cultures.